After an enemy is killed and the level-complete sequence has run, further shots at the same enemy can send Die again and restart the kill handling. A kill should be handled exactly once, and replaying a level should start with no kill recorded.

Today the death block in Update runs while dead is true. At the end it sets timer to 2.0 and clears dead, which is what keeps the block from running twice. But the hit handling probably guards Die with the same flag, as SmokerScript does with hitPoints <= 0 && !dead. So once dead is cleared, any later shot at a zero-health enemy sends Die again and starts the whole sequence over. The flag is doing two jobs that conflict: "sequence still pending" and "already killed".

I will end the sequence by setting enabled = false so Update stops, and leave dead set so the Die guard keeps holding. The same approach goes into GameoverSecondone and SmokerScript. Because the kill state now survives the sequence, Start has to reset it on a replay, so I clear deadcount there. I still need to check that deadcount is the flag a fresh level has to clear. Disabling the component stops everything else in its Update, so I also need to confirm that nothing there has to keep running after the win. A test should check three things: the completion block and the PlayerPrefs unlock run once, extra shots after the kill send no second Die, and reloading the level lets the enemy be killed again.